The web service's database-connection helper goes by a long name with an unclear numeric suffix. Nearly every service method calls it first, so the name turns up in many partial-class files and in the tests. That makes the code hard to read and search. I'd like the helper to carry a plain name that says what it does, used the same way at every call site and in the tests, with no change in how connecting behaves or what it returns.

In this file, two methods build a PBString sqlmsg set to "KASEAOW". Each then calls this.newconnectdb_2_1528663888 with a ref to c__webservice.GetCurrentApplication().sqlca and stores the return value in result before checking filename. The same call appears across the other c__n_webservice partial files. Some use the plain form and some use a generic form such as newconnectdb_2_1528663888<PBTransaction> or <Sybase.PowerBuilder.PBTransaction>. A test, Connect_is_refused_after_the_expiry_date, also calls it. The suffix says nothing to a reader. I'll rename the helper to newconnectdb and update every call site to the same name, keeping the arguments and the use of the return value as they are.

I'm choosing a straight rename over a forwarding alias. An alias would keep two names alive, and new code would keep picking up the odd one. Because C# binds by name, the compiler will flag any call site I miss, including the generic ones, which must keep their type argument. Before renaming I still need to check that no member called newconnectdb already exists on the class, so there is no overload clash. I also need to check files not covered here for remaining references, including string-based lookups the compiler would not catch. On testing, the existing test should pass with only the method name changed and its expected "error: " value left alone. A clean build then confirms that no old reference is left.